The teachers' forgot-password page carries needless noise. It uses fully qualified attribute and base-type names even though the namespaces are already imported. It calls `this.InitializeComponent()` with a redundant `this`. Its request URLs are marked as interpolated strings but contain no interpolation. We want the page tidied so it is easier to read and quieter in analyzers. It must behave exactly as it does now.

The page class is declared with `global::Xamarin.Forms.Xaml.XamlCompilationAttribute(...)` and derives from `global::Xamarin.Forms.ContentPage`. The file already imports `Xamarin.Forms` and `Xamarin.Forms.Xaml`, so the short forms `XamlCompilation(XamlCompilationOptions.Compile)` and `ContentPage` resolve to the same types. I'll switch to those. I'm assuming `DrateTec` defines no clashing `ContentPage` or `XamlCompilation`; that is probably true, but the short names should confirm it at compile time. Dropping `this.` before `InitializeComponent()` changes nothing.

In the send-password handler, both `GetStringAsync` calls build the URL from `$"..."` literals that contain no holes, then concatenate `TextBox1.Text` and either `demo` or `Firebase_ID`. Removing the `$` gives identical strings, so both branches send the same request text as before. I'm deliberately not rewriting the calls as real interpolation or a shared URL builder. That would alter the code's shape, and it isn't needed for a cleanup. The encoding of `TextBox1.Text` is left exactly as it is. This matches similar tidying elsewhere, such as the duplicate `.ToString()` calls and the self-assigned `Mobile_No` property. There is no logic to test beyond a build. A quick manual check that the page still loads and the send-password request still reaches the same endpoint in both `Firebase_ID` branches is enough.